The backup engine does not react when backups are switched on after it has started. It also misses a backup rule added after the first pass until something else forces a reload. A user who enables backup or adds a folder while the client is running sees nothing uploaded. Both changes should take effect promptly, with the new folder scanned at once rather than at the next scheduled scan. A restart with backups enabled should also rebuild the mirror cleanly. Separately, unchanged files compared against the server should be recognised as up to date.

Today the loop decides whether backups are active through loopBackupOn, which combines getRealBackEnable with this.backupFolderListCount. That count is only set inside the rule-loading routine. If the engine starts with backups off, or with no rules, the count can stay stale. Enabling backups in the settings then never flips backupOn, so the reload branch that calls loopLoadBackupRules and loopStartWatchers does not run. The existing tests hide this because they write BackupRule and BackupEnable before Form1_Load.

The root cause is that the "is backup on" check and the "did the rules change" check both depend on cached state rather than on the stored rules. My fix is to have loopBackupOn read the rules directly with readBackupRule().Length. The reload condition should also fire when that length differs from backupFolderListCount. The alternative the code suggests is to rely on DBNeedReload being set by whoever edits the rules. That puts the burden on every writer, and the tests write the registry values directly, so the engine has to notice by itself.

Loading the rules should also reset loopNextBackupScan to DateTime.MinValue. Without that, a freshly added rule waits for the next scheduled scan even though its watchers are already in place. Resetting inside the loader covers every path that reloads rules: DBNeedReload, the on/off switch, and a change in rule count. Reading the rules on every loop pass costs a little, but the loop already reads settings each time, so I accept it.

The mirror comparison needs attention too. It checks span.TotalSeconds against serverModifyTime directly. TotalSeconds is a double that carries fractional seconds, so a file whose time has sub-second precision never matches and is probably marked unprocessed on every pass. Converting with Convert.ToUInt64 before comparing lets an unchanged file be presented as "1". One point still needs a look: Convert.ToUInt64 rounds rather than truncates, and it must agree with how the server value was produced.

The first backup test should enable backups and set the rule only after Form1_Load, then wait for big.bin. It then adds a second rule for a sibling "Holiday 2024" folder, written with a trailing slash and a space in the name. It waits for p.txt to appear without any reload flag. The backedUp helper becomes parameterised by root and file name so it can walk either rule's path.

The statistics test should start the engine with backups off and wait for c.txt. It then enables backups and starts a fresh BulkProcess, and waits for b.txt before asking for GetStat. That pins down that a restart with backups on rebuilds the mirror and that c.txt stays processed.